When a client points at a fixed revision's baseline collection (a /!svn/bc/N URL) while an activity or workspace is set, every request gets routed through the activity's working collection. It should instead read that revision directly. This matters because reading or restoring an old revision fails or returns the wrong content.

RootURL picks the root that requests are built on. If FileRepositoryAccess is set and DavURL is non-empty, it returns DavURL. Otherwise a non-empty WorkspacePath means it returns VersioningURL(WorkspacePath), and only when there is no workspace does it return BaseURL. So once SetActivityInfo has set a workspace, even a BaseURL that already names a baseline collection is replaced by the working-collection URL. A baseline collection is a read-only snapshot of one revision, so going through the working collection is wrong for it.

The narrowest fix is in RootURL itself. I only take the working-collection route when BaseURL has no "/!svn/" segment, and otherwise use BaseURL unchanged. Clearing the workspace in callers would spread the rule around and could break writes that still need the activity. The DavURL branch stays first. A test should set an activity on a client whose BaseURL is a /!svn/bc/N URL and check that reads hit that revision. Ordinary versioning URLs should still go through the working collection.